Table rows fail to load, or load wrong values, on machines whose system locale writes numbers with a comma as the decimal separator. The US price in Tab_RMB, and decimal fields in other tables, should read the same on every locale. The data files always use a period.

Tab_RMB reads m_PriceUS with a bare float.Parse(valueArray[6]). It does this in two places: the eager parse that also sets the other fields, and the lazy Init path. A bare float.Parse uses the thread's current culture. Under a locale such as German or French, a value like "0.99" either throws a FormatException or is misread, because the period is taken as a group separator. The table data is tab-separated and written with periods, so the parse has to be culture-independent. The same bare float.Parse pattern appears in many other table classes (scales, angles, times, rates), so I fix them all together.

I pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. I could set the thread culture globally at startup instead. That is more fragile, and it would also change how text is formatted for display. The int.Parse calls are probably less at risk, though they still use the current culture. A test should parse a row containing "0.99" under a comma-decimal culture in both load paths and check the result equals 0.99f.